In the SENDTYPE branch of the email scoring, the names and comments say the conversation lookup returns earlier emails. The arithmetic treats them as later replies to this email: their send time is measured against this email's send time. The variable names make it worse, because `replyDateTime` holds this email's own send time and `sendDateTime` holds the reply's. Anyone tuning the 4/8/24-hour reply bands can easily misread which way time runs. The names and comments should describe what the code already does, with no change to scoring.

Right now the SENDTYPE case calls `GetRepliedEmailIDWithConversationIndex` with the related email's `ConversationIndex` and stores the result in `sendEmailIDs`. The comment calls these "earlier emails in the same conversation". For each ID it fetches a date into `sendDateTime` and skips the ID if that date is `DateTime.MinValue`. It builds a `Recipient` from the related email's `SendName` and `SendEmailAddress` and checks whether that recipient is among the recipients of the fetched email. If it is, it computes `sendDateTime.Subtract(replyDateTime)`, where `replyDateTime` is `relatedEmail.SendOnTime`. The result is then bucketed into the inclusive bands checked in order: up to 4 hours, then 8, then 24.

That subtraction only gives a sensible non-negative span if the fetched email came after this one. The recipient check points the same way: it asks whether this email's sender received the other email, which is what a reply looks like. So the fetched IDs are, in effect, replies to the related email, and the comment calling them earlier emails is wrong. The method name supports that reading. I believe the lookup matches conversation indexes that extend this email's index, but I still need to check `GetRepliedEmailIDWithConversationIndex` before I write that into a comment.

The names are also swapped. `replyDateTime` holds the time this email was sent, and `sendDateTime` holds the reply's time. I could fix only the comments, but a reader would still see "reply" attached to the wrong timestamp. I'll rename along the roles instead:
- the list becomes `replyEmailIDs` and the loop variable becomes `replyEmailID`;
- the fetched time becomes `replyDateTime`;
- `relatedEmail.SendOnTime` becomes `receivedDateTime`, meaning the moment the reply's author received this email;
- the constructed `Recipient` becomes `sender`, and the fetched collection becomes `replyRecipents`.

The subtraction stays reply minus received, so the sign and the band checks are unchanged.

Nothing functional moves. The early `break` on a null or empty list stays. The inner try/catch that reports a failure for one ID and goes on with the next stays. The `continue` on `DateTime.MinValue` stays. The else branch that falls back to `REPLY_1HOURS` when the sender isn't among the recipients stays. I'll only reword its comment so it says "the reply's recipients".

Both `ScoreingReplyFowarEmail` calls, with and without `_elmEngine`, keep the same argument order: the related email's ID, then the other email's ID, then the rules. Only the loop variable's name changes. The comment about `RecipentCollection.Contains` deciding the match stays as a caveat, since that comparison lives elsewhere. The misspelled member names belong to other types, and I'm leaving them alone.

This is local renaming, so no other file needs to change. A test should lock in the behaviour that the new names now describe:
- For a reply sent a given number of hours after the related email, with the sender among the reply's recipients, the band chosen matches the inclusive thresholds.
- When the sender is absent from the reply's recipients, the 1-hour rule is used.
- A reply whose date comes back as `DateTime.MinValue` is skipped.
- `ScoreingReplyFowarEmail` receives the related email's ID first and the reply's ID second.

If such tests pass identically before and after the rename, that confirms the rename changed nothing.